A CameraParameters created by copying from a native pointer is owned but read-only, so its setters throw. Passing it to RewindHistory.GetElementCamera fails because the native side needs to write into it. A copied CameraParameters should be fully writable, so callers can copy a camera, adjust it, or receive output into it.

The copy constructor that takes an AutoCam.CameraParameters* allocates fresh native memory and copy-constructs into it. It sets only _pConst and leaves _pWritable null. The class uses _pWritable to gate mutation, and the doc comment says setters and nativeRef throw on such a copy. That makes no sense for memory this wrapper allocated and owns outright. It also breaks GetElementCamera, which hands camera.nativeRef() to native code that copies into it. The fix is to set _pWritable to _pConst right after the copy. When allocation returns null, both pointers stay null, the same as the current failure mode. I am not adding a separate "writable copy" constructor. Ownership already implies the right to write, and a second constructor would only keep a useless read-only path alive.

I also need to update the constructor's summary and the GetElementCamera comment, which lists copies as throwing. I should still check that disposal frees through _pConst once, not once per pointer. A test should copy a parameters object, call a setter without an exception, and pass the copy to GetElementCamera successfully.